The Sin activation handler, the Sin target tick and the Doom target tick decide which failures to swallow using exception filters, and filters are probably not reliable in every environment the integration runs in. The handlers should keep the current split: recoverable failures are rejected and the effect is interrupted, while fatal ones still propagate unchanged.

Right now the Sin activation method catches with a filter, `when(EffectFailure.Recoverable(e))`. A recoverable failure goes through `EffectFailure.Reject("Sin activation", e)`, sets outcome to "Sin effect interrupted" and returns false. Anything else is never caught. The Sin and Doom target ticks use the same pattern. I want to drop the filter and keep the same classification: catch every Exception, test `EffectFailure.Recoverable` inside the block, and use a bare `throw;` when it is false. The bare rethrow keeps the original exception object and its stack trace, so callers see the same failure as before. I am not rethrowing `e`, because that would reset the trace.

Some details do change. The check now runs after inner finally blocks have unwound, not during the first pass. If `Recoverable` itself throws, that new exception now escapes instead of counting as a false filter result. That is probably acceptable, but `Recoverable` still needs a look for side effects. The other catch sites that use this filter need the same rewrite so the behaviour stays consistent. A test should check two things. A recoverable exception must still produce false, the interrupted outcome and one Reject call. A non-recoverable one must propagate with its original type, with no Reject call.